After picking a hardwood species such as SM, the main form auto-switches Natural to "Y". But reopening or reloading the default PLT-CC red spruce sample then gives the wrong input line and result grid. The sample should reload cleanly, with its own inputs and nine result rows, whatever species was picked before.

When the new species type is HW and Natural shows "N", the handler forces Natural to "Y" by writing straight into `_valCtrl.Text`. In the other branch, a non-softwood species gets `_valCtrl.Text = "RS"`. Those writes touch only the control's text. They probably skip whatever `ValueCurrent` does to keep the item's stored value, its change notification and the dependent state in step. So the form and the input collection can drift apart, and a later sample load likely sees stale values. I will route both writes through `ValueCurrent`, the same property the tests read. Keeping the raw text write and adding manual sync in each spot would duplicate logic the setter probably already owns. `updateState()` still follows the Natural change as before.

A test should pin down two things. Setting Species to SM must leave Natural's `ValueCurrent` at "Y". Then reopening the form must give the sample's exact input line and exactly 9 grid rows. The input-collection tests will share the real form's inputs, so their LandCap and SiteIndex expectations need checking against that setup.